The desktop views still import Core namespaces that no longer match how the Core library is organised (for example InstrumentStudio.Core.Catalog, InstrumentStudio.Core.Instruments, Connection, Runtime, Instrument and Json), and in one place Live is imported as a namespace rather than as a type. That leaves stale or broken imports across several views. PanelsView also carries the whole find-panels copy/move flow inline, which makes an already long view harder to follow. The views should build cleanly against the current Core layout, and the Find panels button should keep working exactly as it does today.

PanelsView is a partial UserControl. Its "Find panels" section has the click handler OnFindPanels, which awaits FindPanelsAsync. That method reads the Panels folder from PanelsFolder.Current(), shows a ProgressDialog while PanelFileFinder.Find() runs on a background task, and reports "No panel files found outside …" when nothing turns up. Otherwise it asks through AskFoundPanelsAsync, then copies or moves each picked file. When a same-named but different file already sits in the Panels folder, it shows ShowCollisionDialog or ShowMoveCollisionDialog. Afterwards it calls RefreshPanelList and lists any failures. It returns the number of copies, 0 when nothing was picked, or -1 when the dialog was cancelled.

The immediate need is the imports. The file pulls in InstrumentStudio.Core.Catalog and InstrumentStudio.Core.Instruments. As far as I can tell, nothing left in this part of the view needs them under those names. The sibling views have the same problem with Connection, Runtime, Instrument and Json, and one of them treats Live as a namespace when it probably has to be a using static. I'll drop the stale usings here and in those views, and switch Live to using static, rather than add aliases or shims. Aliases would only hide the mismatch with Core.

While I'm in this file I'm taking FindPanelsAsync out of the view body. OnFindPanels keeps calling it by the same name, and AskFoundPanelsAsync stays put with its doc comment still pointing at FindPanelsAsync. So the method must still resolve from PanelsView, probably from another part of the partial class. I have to make sure the relocated version keeps the same signature and return contract (copies, 0, -1), because other callers may rely on -1 meaning cancelled. I also need to confirm that wherever it lands still has access to HostWindow, RefreshPanelList, PathEqIgnoringCase, StudioGuard.SafeFileName and the two collision dialogs.

The edge cases to keep intact are subtle. A cancelled collision dialog breaks out of the loop and leaves the rest untouched. A rename choice changes only the target name. Files already inside the Panels folder skip the collision check. Byte-identical files skip it too, because the content comparison is ordinal. A result that is not null but has an empty pick list returns 0, not -1. Failures are collected per file and do not stop the loop, and the failure message says "Moved" or "Copied" based on the chosen action. The progress dialog has to close in a finally block even if the scan throws.

A test should pin down the return values: -1 when the checklist is cancelled, 0 when nothing is found or nothing is ticked, and the copied count otherwise. It should check that a same-name, different-content file triggers the collision path, while an identical one does not. Beyond that, the main check is that the whole desktop project compiles with the trimmed imports.